The heart code is full of bare numbers: the heart cap of 10, one heart per level, the 300-second recovery, and raw event IDs. These copies can drift apart. Each limit and cost should live in one named place, so a rule change is a single edit that every screen follows.

In UINoneHeart, OnFillHearts tops hearts up by computing 10 minus the current count from GetHearts and passing that to AddHeart. It then saves and fires FillHeart. The 10 is the same cap that UIHeart checks when it decides between a countdown and "FULL". If one copy changes and the other does not, the refill would stop short or overshoot what the widget treats as full. I'll use ObjHeart.MAX instead, the same constant UIHeart switches to. The subtraction still yields zero or a negative addNum when hearts are already at or above the cap, as the comment notes. How AddHeart treats a negative value needs a look; I'm not changing that here.

While I'm in this code I'll rename bVal to watched, which is probably clearer for an ad callback. I'll also drop the stray double semicolon. The FillHeart event still fires after the save, so listeners read the new count. A test should cover a refill from 3 hearts and confirm it lands exactly on ObjHeart.MAX.